The update service can run two update checks at once. The check is asynchronous, so a timer tick that fires while a slow check is still downloading starts a second check over the same installer temp file. Both checks also write to the event log. An UpdateInterval setting longer than the timer accepts (about 24.8 days) is not caught: it should fall back to the default interval like unparseable text does, and not break the service. Each check also leaves its HTTP client open. Checks should never overlap, and nothing should be left behind when a check ends.

Timer_Elapsed is an async void handler. Each check builds a StringBuilder log, checks for an internet connection, creates a new HttpClient for VersionCheckerClient, and awaits the version checker. After the first await, the timer thread is free again. Nothing stops the next tick from starting another check while the first is still running, and both then work on _tempFilePath and the downloaded installer. The HttpClient is never disposed, so every tick leaves one behind. In the constructor, TimeSpan.TryParse accepts values far larger than the timer's interval can hold. The interval probably goes straight into the timer, which does not accept more than int.MaxValue milliseconds, so a long configured value probably makes startup throw.

I'll add an int flag, _checking, and set it with Interlocked.Exchange at the top of the handler. If the old value was 1, the tick returns. A lock cannot span the await. Stopping and restarting the timer would spread state handling through the try block. A skip flag is simple and matches what the other updater services are getting. The flag must be cleared in the existing finally block so that an exception cannot leave the service stuck. It is cleared before the event log write, which is fine because the write does not touch the installer file. For the interval, I'll also fall back to Constants.DefaultUpdateInterval when TotalMilliseconds is greater than int.MaxValue, and extend the comment to say so. For the HttpClient, a using declaration disposes it at the end of the block that holds the await. That needs a C# version with using declarations, which I still need to confirm for this project.

Tests should cover three things. A tick that fires during a running check must be skipped. A check that throws must clear the flag so the next tick runs. An interval such as "30" (days) must fall back to the default, while "24" days must be kept.